When the loading screen is shown again while it is already visible, the ring spin and the animated loading text get a second copy running on top of the first. This makes the ring spin faster and the text update erratically. Each show should restart these animations cleanly, with only one of each running.

The show method of LoadingScreen activates loadingRing and calls StartCoroutine(AnimateLoadingRing()) inside a conditional branch, then sets loadingText.text to currentText and calls StartCoroutine(AnimateLoadingText()) every time. Nothing stops an earlier run. If the method is called again before HideLoading, or before the loops end on their own, the old coroutines keep going next to the new ones. The ring rotation at rotationSpeed is applied more than once per frame, and the text loops fight over loadingText.

My fix is to keep the Coroutine handle for each animation in a field. Before starting a new one, I stop the previous one if its handle is not null. Stopping only these two handles is more precise than StopAllCoroutines, which could also cancel unrelated coroutines on this MonoBehaviour, such as a scene load. Stopping a coroutine that has already finished should be harmless.

HideLoading probably still needs a look to see whether it should stop these handles too. A test should call the show method twice in a row and check that the ring turns at a single rate and that the text animation runs only once.